The tests that start the add-in inside Word or PowerPoint run in the same process as earlier Excel runs. The add-in's recorded state still says it is hosted by Excel, so these tests exercise the add-in under the wrong host. Each test should see the add-in as belonging to the Office application it is testing, and leave no trace for later tests.

The helper In swaps OfficeApplicationManager.OfficeApplication for the test's office object, creates a Connect, and in the finally block shuts it down and restores the saved application. It never touches AddInCommand.CurrentState. That state apparently records which host application the add-in started in on its first start in the process, and that start is Excel. So when a test runs Connect against a Word or PowerPoint object, the add-in still believes it is in Excel and probably takes Excel-only paths.

I save CurrentState at the start. Then I clear the ExcelApp flag and set WordApp when the object is a Word.Application, otherwise PowerPointApp. Every other flag stays as it was, so only the host bits change, and nothing else is reset. In the finally block I restore the saved state next to OfficeApplication. That way, when a test fails, later Excel tests do not inherit a Word or PowerPoint flag.

The using for FPMXLClient.Logging is probably where AddInCommand lives. That still needs a check. A test should pin down that Word and PowerPoint runs see their own host flag, and that afterwards the state equals what it was before.